In HeatMapRenderer, the field that holds the scale factor is named `mpp`, which reads as "meters per pixel", but it actually stores pixels per meter, as its doc comment says. The misleading name invites someone to invert or misuse it when converting a point's Power (meters) to a pixel radius. The field should be renamed so it plainly says what it holds, with no change in behaviour.

The private field `mpp` is documented as "Pixels per meter." It is assigned as the inverse of `TileMath.GroundResolution(startLatitude, mapRadius)`, which is meters per pixel. It is then multiplied by `opt.Power` to get `mapRadiusPx`. So the math is right, but the abbreviation suggests the opposite unit, and the explanatory comment even has to say "gives mpp 0.5" for a 2 m/px resolution, which looks like a contradiction at first glance. That mismatch is the whole problem: someone reading only the multiplication site could reasonably decide it should be a division.

I'll rename it to `pixelsPerMeter` rather than flip its value to meters per pixel and divide at the use site. Renaming keeps the arithmetic exactly as it is and the existing doc comment already matches. The field is private, so the work is updating the declaration, the assignment, the comment example, and the `mapRadiusPx` calculation. I'll still check the rest of the class for any other use. Behaviour is unchanged, including the `opt.Power > 0` branch and the 10000 fallback. A test would only need to confirm that `mapRadiusPx` for a given Power and latitude stays the same as before.